Under Mono, a DataGridView combo column that is bound to a list, such as the organisation column on the group settings page, shows the raw stored value (an id) instead of the item's display text. Clicking into such a cell is worse. Mono edits it in place, tries to commit the shown text as the value, fails, and leaves the current cell stuck there, so the user cannot move to another row. The same happens with a combo cell that has no items yet. These grids should show the display name and let the user move freely between rows and cells.

MonoBinding's Hook already walks every control. It defers writes of typed text until the control is left or validated, skips rewriting a value that equals the row's, and shows changes to the bound column. It does nothing special for DataGridView. On Mono, a DataGridViewComboBoxColumn with a DataSource draws the cell value as it is. Entering edit puts that text into the combo, and committing it back into the value fails, so the grid refuses to change its current cell. The test that sets CurrentCell to the first row and then to the last row, after a save, depends on that move working.

I'll add a Grid step to Hook, called with the control cast as DataGridView, so every grid reached through Hook gets two handlers. The first is on CellBeginEdit. It cancels the edit when the column is a combo column and has either a DataSource or an empty Items list, which avoids the failing commit. Fixing Mono's commit itself isn't something I can do from here, and cancelling the edit is the smallest way to keep navigation working. The cost is that such cells aren't editable in the grid under this hook. The forms probably set these values in code anyway, and the orgid column in the test only needs to display. The second handler is on CellFormatting. It looks up the column's DataSource through the grid's BindingContext as a CurrencyManager and finds the item whose ValueMember matches e.Value, comparing with Convert.ToString so an int and a decimal id still match. It then sets e.Value to that item's DisplayMember and sets FormattingApplied.

The guards need care. A negative column index, a null value, a null BindingContext, and an empty ValueMember or DisplayMember all mean the cell is left alone. If either property is missing on an item, the loop stops. The test should check that the orgid cell's FormattedValue equals the org name, and that CurrentCell moves to the last row. The group search in that form also filters on OrgName when it should filter on GroupName, and that needs fixing alongside.